Scrolling or zooming a Kagi chart so that no Kagi group falls inside the visible box range makes the vertical range calculation throw on an empty sequence. The chart should still work and compute a sensible Y range instead of crashing.

Right now the Kagi branch takes nontimeInf.kagi.PointsGroup, keeps only the groups whose BoxIdx lies between PosMin and PosMax inclusive, and then calls Min and Max over valueStart.Y and valueEnd.Y. The comment above it already admits the problem: when nothing lands in the visible range, tmp is empty and Min/Max throw. That can happen when the view is scrolled past the data or zoomed into a gap between boxes. The fix is to fall back to the whole PointsGroup when the filtered array is empty, so the Y scale follows the full data set rather than blowing up. I considered just skipping the min/max assignment, but then min and max might keep stale or default values. The fallback keeps the same Min/Max expressions working unchanged.

An edge case remains: if PointsGroup itself is empty, the fallback is empty too and Min still throws. Whether that state can reach this code needs a look. I also update the comment to match. A test should move the visible range outside every BoxIdx and check that no exception is thrown and that min and max equal the extremes of all groups.